When a user confirms changes with OK in the IIIA two-hand monitoring editor, nothing records the edit. The last-edit time stays stale and the configuration is never marked as confirmed. The OK path should record both, as other editors probably already do.

Right now EditProperties_IIIATwoHandMonitor shows frmConfig modally and only checks for a Cancel result. The doc comment even says that only Cancel is acted on: no timestamp is set and no event is raised. So a confirmed edit leaves LogicGraphic.lastEditTime unchanged and never tells the listeners that the configuration was confirmed. That probably means the gral.xml flag that tracks confirmation is never updated for this block type.

I'll add an OK branch before the existing Cancel handling. It sets LogicGraphic.lastEditTime to DateTime.Now and raises EventType.SetProperties with a SetPropertiesEventArgs for "ChangeconfigIsConfirmed" set to "1". The Cancel branch stays as it is, and the comment drops its now-false claim. I'm following what I expect the sibling editors do rather than inventing a new mechanism, but I should check that they use the same key and value. A test should confirm that OK updates lastEditTime and fires exactly one SetProperties event with that key, and that Cancel does neither.